When a company id (gIdEmpresaW) is supplied, the ODBC command this method builds still uses the plain messenger domain in every slot. The company-qualified domain is computed and then thrown away. The second domain position in the command should carry the company-qualified value whenever a company is given, so commands are routed per company. The first position and the no-company case should behave as they do now.

Right now the method sets strDomainMessenger, from a.gv.꼨꽶() in one branch. Then, if gIdEmpresaW is not Guid.Empty, it calls this.꽷().꽫(gIdEmpresaW) and runs string.Concat around the upper-cased id from this.꽷().꼨(). The result of that Concat is never assigned, so it has no effect. Both Append calls on strSbCommand then use strDomainMessenger, and the company never reaches the command text. That is the bug: a dropped return value.

I don't want to overwrite strDomainMessenger itself. The first Append uses it right after the numeric code from 꾅().꼨(), and that slot should probably stay the base domain. So I'll add a second variable, strDomainMessenger2. It starts as strDomainMessenger and is reassigned to the Concat result inside the company branch. The second Append, the one followed by 꽋(), 꽰() and 꼻(), will use strDomainMessenger2 instead. When gIdEmpresaW is Guid.Empty, the output is identical to today.

A test should check three things: the command with an empty Guid is unchanged; with a real Guid, the second domain slot holds the upper-cased id wrapped by a.gv.꼨꽻(); and the first slot still holds the plain domain. I still need to check whether the code that consumes CommandModel expects this format.